The last stream time reported by the manager (GetLastStreamTime) should cover the whole of the last stream request, from its start until its reply is handled. It currently reflects only the handling of the reply, which understates round-trip duration. The docs should describe milliseconds.

In the stream receive path, right after FlowStreamControl.GetResultPacketData() returns a non-null packet, the code calls thisConnInfo.stStreamProcessTime.Restart(). That throws away whatever the stopwatch measured from the request onward, so the reported value covers only the post-processing of the reply. The stopwatch is probably also restarted when a stream request goes out. If so, dropping this Restart is enough to make the value span request to handled reply. I'll confirm that before relying on it. The manager's doc comments for GetLastCommandTime and GetLastStreamTime still talk about Tick-form DateTime and int.MinValue or -1 sentinels. They need rewriting as milliseconds, 0 until a reply is handled.

The test in the middleware suite should time ComCheckConnectStreamState with a Stopwatch. It then asserts that GetLastStreamTime() is at least half the elapsed milliseconds. A value covering only reply handling would usually fall well below that, while the halving leaves slack for call overhead outside the measured span.